The GSP proof tests have no coverage for the three drug maintenance records: 库存药品质量养护记录, 片剂类药品质量养护记录 and 注射剂类药品质量养护记录. They are among the most-used GSP forms, so a break in them would go unnoticed. The tests need to cover the whole workflow. That means loading stock as of the maintenance date, filtering by dosage form, deriving the production date, editing a row, saving, auditing and refusing a 红冲. The goods fixtures should also carry units in the shape the client's unit editor really saves, so that unit-dependent behaviour is tested against realistic data.

The fixture builds two goods, G01 and G02, and both use one shared `Units` string. That string is a `单位` element with an empty 类型 and nested `单位` children: 盒 at 1, 箱 at 20, then 件, 包 and 车. This is not what FormUnitEditor writes. The editor saves a `单位` element named 盒 with 类型='包装单位' and five `项` children: the small unit twice at 1, 盒 at 10, then 盒 at 1 twice. The maintenance forms read goods, units and stock together, so testing them against a unit shape the client never produces would prove little. I am replacing the constant with a small function that takes the small unit name, 粒 for the capsule and 支 for the injection, and returns the editor's shape.

Maintenance forms need stock to exist. The cleanest way to get it is the way the server really creates it: post a 报溢单 and audit it, which puts stock into the 台账 库存. One helper posts 10 盒 of each goods, batch B1, expiring 2027-06-30, and then audits the document with the number the server returned. The account is created by name and may already hold stock from earlier runs, so I put this run's stock on a shelf named from the run's time. Every check then looks only at rows on that shelf. A static flag makes the helper post once per process, so the three tests share the stock instead of multiplying it.

The 库存 record follows the same pattern as the other single-goods records, so it goes through `RecordJobs`. It picks G01 on the run's shelf and expects the goods name, generic name, maker, batch and expiry to fill in from the stock.

The tablet and injection records differ in their F7 behaviour: F7 loads stock of the form's dosage forms as of 养护日期. I test that at two dates. The day before the stock was posted, nothing should appear on the shelf. On the log date, exactly one row should appear, namely G01 for the tablet form and G02 for the injection form, with batch B1 and quantity 10. Its 生产日期 should be the expiry minus the goods' shelf life: 2025-06-30 for G01 at 24 months and 2024-06-30 for G02 at 36. I expect G01's 胶囊剂 to count as a tablet-class form here; that is worth confirming against the form's filter. Reopening the saved record should show the edited 质量情况, and the other goods must not be in it.

One pitfall is culture. The date typed into 养护日期 goes to the server in whatever format the current culture produces, and the client runs in zh-CN. I set zh-CN around the form interaction and restore the old culture in a finally block, so a test host in another culture neither breaks this test nor leaks into others.

After saving, the record number should match the prefix (PJYH or ZSYH), then yyMM of the log date, then four digits. The list should show it on the log date, with 状态 审 after F8. Reopening it and pressing F9 should produce "此单据不允许红冲!", because these records are never reversed. The shared `Conservation` helper takes the title, prefix, expected goods, production date and excluded goods, so both dosage-form tests stay one line each.